Several local variables in the shop UI class have opaque names that make the code harder to read: `u` for the current user in `TryUpdateGear`, `s` for the sell-type string in the shop-info loop, and `args_0` for the category name in `BCUpdateSelectType`. Please give them descriptive names so the intent is clear. Behaviour must stay exactly the same.

Three places in this class use throwaway local names. `TryUpdateGear` holds the result of `Game.GetInstance().GetUser()` in `u`, checks it for null, broadcasts "UpdateGear" with `u.Data.user_id`, then calls `Game.UpdateIconEquip()`. The shop-info loop stores `_SellTypeString[i]` in `s` and uses it only to build the "Shop/bg_" sprite path. `BCUpdateSelectType` stores `args[0].ToString()` in `args_0`, compares it against `_TypeString[type_cat]` to update `type_selected`, and passes it to `FilterItem`. I'll rename these to `user`, `sell_type` and `type`, which say what each value is. `sell_type` follows the snake_case style already used for locals like `data_arr`.

This is purely a rename, and every use of each variable is inside the method or loop that declares it, so nothing outside changes. The one thing I need to check is that `type` doesn't shadow or collide with a class member. The method already reads `type_cat` and `type_selected`, but those are different identifiers, and C# allows a local named `type`. I'll still confirm the class has no field or property named exactly `type`, so the local doesn't silently hide one. The existing comment about unknown category names still applies. No new tests are needed. A quick check that category filtering, background sprite loading and gear refresh behave as before is enough.